The production update tool can hang. It stops responding when a serial-port search is stopped while the worker thread is reporting "switching to bootloader mode" on L_PowerOnOff2. The UI thread waits for the worker to finish, and the worker waits for the UI. The tool should stop the search cleanly and never lock up while that status text is shown.

Right now showSwitchingToBootloaderMode marshals to the UI thread with Invoke when InvokeRequired. Invoke blocks the searchDevice worker until the label is updated. Elsewhere the UI thread calls findSerialPortThread.Join() while that thread is not Stopped. If the worker is sitting in Invoke at that moment, the UI thread is stuck in Join and can't run the posted delegate, so both wait forever. The comment next to the Join already warns about this case.

I'll switch the call to BeginInvoke. It posts the update and returns, so the worker never waits on the UI thread, and Join can't deadlock against it. I'm not adding a timeout to Join or rearranging the shutdown, because that keeps the blocking call in place. The cost is ordering: the worker no longer waits for the new text to paint before it goes on. So I'll drop the claim in the DoEvents comment that the text paints before the port closes, and rewrite the Join comment to say the worker only posts with BeginInvoke. One edge case: a posted update might run after the form starts closing, and I should check how close handles that. A test should stop the search while the worker is showing this message and confirm that Join returns.